When a supplier's ledger is printed (Account > Account Ledger > Print > Account Detail), an other GST purchase does not show up under its own purchase number. The purchase's postings are filed under the same reference type as casting receipts, so the report misreads them. The ledger should show the purchase's number.

Other GST purchases post their AccountTrans rows with RefID set to the PurchaseID and RefType set to EARefType.Purchase, which is 15 today. But 15 is already the casting receipt's RefType. Anything that turns a RefType and RefID back into a document, such as the account detail report, probably treats these rows as casting receipts. It then shows some receipt's number, or none, where the purchase number belongs. Special-casing this in the report would not work, because the two documents cannot be told apart once they share a number. I'll give purchases a RefType no other document posts under, 85, after checking it is really free. The report's lookup also has to map 85 to tblGSTPurchase.PurchaseNo. Rows already posted under 15 still need a look.

The test extends the existing edit scenario, in which the first posting is replaced. It opens frmAccountDetail for the supplier, prints, and asserts that tbl_A_GetAccountDetailsForReport holds a single row whose "No" equals the purchase's PurchaseNo. Expecting a single row also confirms that the replaced posting leaves no stale line behind.